When an MQTT message triggers the inventory refresh or the shelf-life (保质期, messageType "2") handler, the code queues the work onto the UI thread with cluttered explicit delegate casts and extra parentheses. Please tidy these calls into plain lambdas, with identical behaviour.

Both branches in HandleBusiness pass a lambda through an explicit (Action) cast and an extra pair of parentheses to Common.Util.UIThreadHelper.BeginInvoke. One branch runs HandleInventoryEvent(messageObject). The other, guarded by messageType == "2", runs HandleExpiraActiveEvent(messageObject). A cast like that is only needed when the parameter is typed as a bare Delegate. If BeginInvoke takes an Action, the cast is noise. I still need to check UIThreadHelper's signature. If it only takes Delegate, dropping the cast breaks the build on older language versions, or leans on natural lambda types in newer ones. If there are both Delegate and Action overloads, the Action overload should win, but I want to confirm that resolution.

Nothing else changes. The work is still only queued, so HandleBusiness returns before the refresh runs, and the existing comment about exceptions surfacing on the UI thread still holds. Beyond a clean compile, the check worth pinning down is that both handlers still run asynchronously on the UI thread with the same messageObject.